The in-session tests cover playlists but not several gameplay behaviours that players rely on. Free mode has no test that its stop is a mission target, that reaching it pays a reward once and shows it on screen, that the door cycle runs without paying again, or that leaving free mode shows the result money. Nothing checks that the guide arrow points at the next stop and hides near it, that a shelter stops the snow and it resumes afterward, or that a bay takes control, glides the bus into place and gives control back. These need tests so regressions show up.

The existing tests in InSessionTests drive a session through helpers like World.Fresh, Session and Do, which send input commands ("hold Gas 2", "tap OpenDoorButton", "wait 1", "screen") and return screen text. I reuse them rather than building new scaffolding, because they already express play the way a player experiences it. Session(false) probably skips some default setup, so I call it after switching ModeInfo's gameMode to NowGameMode.FreeMode, or after setting the user's nowlevel to 2.

For free mode I check that the playlist is "Freemode", that the FreeStop transform is in ingameMission.mainTarget, and that two seconds of gas bring up "RewardText: +1000". After waiting, getNum is 2; the key edge case is that opening and closing the doors and braking back near the origin (z within -5 to 5) must leave getNum at 2, so the checkpoint pays only once. Tapping FreeExitButton and waiting should show "ResultMoney: 400". I pin exact strings because the screen text is what the player sees.

The second test covers three features in one run. In the default session, six seconds of braking should leave the Snow particle system stopped, which I take to mean the bus sits under a shelter, and two more seconds should start it again. Then on a fresh level 2 the arrow's lookTarget is "Stop1" with scale one, shrinking to zero once the bus is close. After the door cycle and more gas the bay should take over: canControl false and userCarRigidbody kinematic, then after three seconds the bus sits within 0.01 of (0, 3, 64) with control restored. The tolerance allows for float drift without hiding a bus that stops short.